The channel and stream names in the CFM data model are inconsistent. Timeline histogram channels are called things like "CrossCfm" or "LeftCfm", and the EEG stream is "EegCross". Some names put the kind first, others put the position first, and the histogram names don't say they are histograms. The slice documentation is moving to "CrossCfmHistogram" and "LeftCfmHistogram". The data-frame serialization round-trip test should use that convention too, including "CrossEeg" for EEG, so it reflects the names real code is expected to use.

The round-trip test builds a `CfmTimelineSlice` and fills the "CrossCfm" channel with a three-byte histogram. It then wraps the slice in a `CfmDataFrame` with sequence number 7, together with an EEG stream named "EegCross", a "TimelineCfm" timeline stream and a markers stream. It serializes the frame, reads it back, and checks several things: the EEG samples, a 10 ms `BufferInterval`, one timeline slice carrying the same grayscale bytes, a null "LeftCfm" channel, the slice time frame, the "Feed" marker name under "StudyMarkers", and a null "LivePen" stream. The keys are plain strings, so the test passes with any name. The trouble is that it teaches the old naming, which no longer matches the `CfmTimelineSlice` doc comment now being rewritten to "CrossCfmHistogram" and "LeftCfmHistogram".

I am renaming the strings in the test rather than adding aliases or lookup normalization in the slice or frame indexers. Channel names are just keys, so the only thing that changes here is the test data. Both sides of each check need updating together: the write key and the read key for the histogram and for the EEG stream. The absent-channel check also needs the new form, "LeftCfmHistogram", so it still checks a plausible real channel and not an obsolete one. I'm leaving "TimelineCfm", "StudyMarkers" and "LivePen" as they are, since the convention change doesn't cover them. Any other producers or consumers of these channel names in the project probably need a look for the same rename.

The test should keep pinning the round trip under the new names: the histogram bytes survive, a channel that was never set reads back as null, the EEG data and its 10 ms interval are preserved, and the time frame and marker name match. The operation-mode substage cleanup that comes with this work doesn't touch this test.